The overflow drop-down on the archive query tab strip builds its menu items with the tab button controls as keys. Whatever consumes a menu selection expects to get a query identifier back. Picking an entry from the overflow menu should identify the chosen query so the right tab is activated or shown.

When the drop-down button is pressed, it is set to the Pressed state. The code then builds `itemMap` from `_queryButtons`, keyed by each button cast to Object with the button's Text as the value. It passes that map, together with the first and second bounds of the visible tab interval, to `_comboboxMenu.UpdateItems`. The key is the object the menu hands back when an item is chosen. The selection handler probably looks up or compares against the query id, which is stored in each button's `Tag`, so a button instance never matches. I'll key the map by `button.Tag` instead and update the comment to match.

The map is built with ToDictionary, so two buttons with the same Tag, or a null Tag, would now throw. I need to confirm that every query button gets a unique, non-null Tag when it is created. I also need to check that the selection handler really expects a query id and not the button. A test should open the menu, select an entry, and assert that the tab for that query id becomes active, including a tab that lies outside the visible interval.